The dock count (5), the number of fire types (13) and the enemy rock type bound (16) are hard-coded as bare numbers across the game code. If any of these counts changes, scattered loops and arrays silently go out of sync and index out of range. The goal is for every loop and array to follow one authoritative definition of each count.

In this state class, the start-of-game loop walks the spaceship's active docks with a literal 5. The enemy spawn loop runs from Rocher.Type.ROCHER_0_MEDUSE up to a cast of 16 to Rocher.Type. Both assume sizes that are really set elsewhere: the dock arrays in Upgrades and the Rocher.Type enum. I replace the 5 with Upgrades.MAX_DOCKS and the 16 with Rocher.Type.ROCHER_UNUSED. Then the bounds move with their definitions instead of relying on a number that happens to match.

The same literal 5 shows up in Option, StateUpgradeMenu and Spaceship, and the fire-type count 13 shows up in Upgrades. Those all change together, with the fire types bound to Fire.Type.COUNT. For the spawn loop, I still need to confirm that ROCHER_UNUSED sits right after the last real rock type, at value 16. Otherwise the set of spawn candidates changes. It also matters that GetEnnemiPrefab never receives the sentinel. A test should check that MAX_DOCKS is 5, that ROCHER_UNUSED equals 16, and that spawn selection and dock activation behave exactly as before.